The activity tests only open some windows and check that their headers and navigation work. They never check the rows inside those windows. Three gaps stand out. The find-reward tab is only checked for showing a page, not for listing the missed World Boss. The prayer shop is never checked for its Spirit Stone row, its exchanges-left count, or whether an exchange answer lowers that count. The lucky-roll free-draw button is never pressed, so the daily free ticket's claim flow goes untested. Each of these flows should be covered, so that a broken table lookup or server answer shows up as a failing test.

Right now `Job19ActivityTests` opens the find tab through `tabs.m_diamonTabs[1]` and only waits for a `FindRewardPanel` to become active. The prayer-shop step clicks Button4, waits for `ActivityPrayShopUI`, and goes straight to the title button to test the way back. The lucky-roll section checks the draw-count labels and then moves on to the help button. All three windows have rows built from data, and none of those rows is read. A panel could open empty or show raw ids and the suite would still pass.

For the find tab I'll read the label of the first generated row, `GameObj0/0/Label2`, under `FindRewardPanel(Clone)`. I'll assert that it reads "World Boss", which ties it to FindRewardClass/Base row 1 and mission data 751. The comment should record that link, so a data change explains a failure.

The prayer shop needs more care. I'll take the `AttributeList` at `ActivityPrayShopTip/GameObj1/GameObj2` and assert that its second label reads "Exchanges left: 5". Then I'll click its first game object and wait until the label becomes "Exchanges left: 4". The count moves only after the server answers, so I use `Game.FramesUntil` rather than checking right away. One edge case matters here: the exchange may itself send `CG_ActivityPray_Ask` traffic, and the existing check after the title click expects exactly `asks + 1`. So I have to take the `asks` count again after the exchange and before clicking the title. Otherwise that later assertion would probably miscount. I'll keep the original capture before Button4, because nothing else in the flow needs changing.

For the lucky roll I'll click `LuckyRollPanelNew/Button6` and wait for UI 651 to open. The daily tip lives under TipUIRoot and has several rows with the same name. The free-ticket row is LuckyRollDailyMissions 2, so I address the row as `GameObj2#2`, which seems to be how `Game.Find` picks among same-named siblings. I'll confirm that row by its text, "A free ticket every day", before clicking anything, so an index mix-up fails clearly instead of claiming the wrong mission. After clicking `m_lstUIButton[0]`, I'll wait until `m_lstGameObj[1]` (the claimed marker) is active and the button is hidden. Then I close 651 with `UIManager.CloseUI`, so the help-button step that follows starts from the same state as before and its window lookups are not affected.

What these tests should pin down is the player-visible outcome of each flow. The missed event's name should be readable, not an id. The remaining-exchange count should show and drop by one after a server round trip. The free ticket should switch from a claim button to a claimed marker. Each wait gets a failure message that names the flow, so the log points straight at the broken step.